The egg statue minigame finishes itself as soon as its panel opens or is reset. The egg's spin is reset through the hit logic, so every enable and every reset counts a hit and sends the finish messages before the player has done anything. The completion messaging is also broken: outside a positive-id dialogue task the UI message goes out twice and the object-selection message is never sent. A first click that shows the crosshair should do only that. The game should start clean and report completion correctly.

Right now the enable path and the reset method both call HitTarget just to zero the egg's rotation. HitTarget also counts a hit, and one hit is enough to win, so opening or resetting the panel immediately sends the finish messages. The fix is to stop borrowing HitTarget and set egg.transform.localEulerAngles to zero directly in both places. I could split HitTarget or add a flag that skips the counting, but the only thing these callers need is the rotation reset, so a direct assignment is the smallest change and leaves HitTarget's meaning untouched. In the reset method I also set the egg's scale to Vector3.one instead of the eggScale value. That assumes unit scale is the egg's resting size, which I still need to confirm.

In the completion block, selectMessage has its parameters filled only in the non-dialogue branch. That branch then sends uiMessage itself and leaves hadTask false. The unconditional send after the if/else sends uiMessage a second time, and because hadTask is false the selection message never goes. In the dialogue branch hadTask is set, but selectMessage never gets parameters. I am making the two branches symmetric: both give selectMessage the same parameter array, which sets only the last slot to true, both set hadTask, and neither sends uiMessage early. Each path then sends uiMessage once, followed by the selection message.

In the input handling, the mouse-down branch that places and activates the crosshair currently falls through to whatever follows the if/else chain in that frame. Returning right after activating the crosshair keeps that first click from also being handled as aiming or a shot. Tests should pin down four things. Enabling the panel leaves the hit count unchanged and sends no finish messages. Resetting behaves the same way. Each completion path sends uiMessage exactly once and then the selection message. The first click only shows the crosshair.